When a large recording time limit is typed into the time-limit box, the limit is stored as a wrong value, possibly negative, instead of being rejected. The number fits an int as minutes but not as milliseconds. Any value that cannot be held in milliseconds should reset the field and the limit to 0, the same way empty or out-of-range input already does.

Right now the handler converts tbTimeLimit.Text with Convert.ToInt32 and multiplies by 60 and by 1000 to set RecordingConfig.RecordMillisecondLimit. The surrounding try/catch resets the field and the limit to 0 when Convert.ToInt32 throws, which happens for empty text or text past the int range. The multiplication, though, runs unchecked by default in C#. A minutes value that parses fine but is too big once turned into milliseconds wraps around without a sound and leaves a negative or nonsense limit. Non-VIP users are capped at canNotVip before this, so the case probably arises mostly for VIP users.

The smallest fix is to wrap the product in checked(...). The overflow then raises an OverflowException, and the existing catch already handles it by resetting to 0. That keeps one recovery path and avoids a separate bounds comparison against int.MaxValue / 60000. I will update the comment so it mentions the milliseconds case. Negative input is left as it is. A test should enter a minutes value just over the point where milliseconds overflow and expect both the field and the limit to be 0. It should also check that a value just under that point still stores the exact product.